The CFP graph report writes its table with cells and rows that are opened but never closed. After each graph, at the end of each row, and in the padding at the end of a partial row, it writes empty strings. The generated HTML is malformed and may lay out oddly in browsers. Each cell and row should be closed properly so the grid renders reliably.

In CfpGraphReportWriter, each graph is wrapped in an opening bordered td and passed to WriteCfpGraph. The code then calls report._writer.Write(""). The same empty write happens when column passes columns and the row should end, and again in the loop that pads an incomplete last row and in the closing write after it. The structure is clearly meant to emit closing tags, but the literals are empty. So the output only makes sense if the browser guesses. The fix is to put in the closing td, the closing tr, an empty td pair for each filler cell, and a closing tr after the padding. Other report writers have the same empty-literal pattern and need the same repair. That includes the row writer, the footer and warning in ReportPageWriter, and the cell close in SectionListWriter.

The padding loop runs from column to columns inclusive, and that is after column has already been decremented. It probably emits one more filler cell than the row strictly needs. I keep the current bounds and only fix the tags. I should still check this separately. I also need to look at whether a full last row, where column drops back to zero, gets a stray or missing tr. I can't see where the opening tr for each row is written, so that also needs a check. A test should render a report with a number of graphs that is not a multiple of columns. It should then assert that the open and close counts for td and tr match, and that the table parses as valid HTML.